The four stage-related achievement clear types (stage, act, chapter, world) in PlayRecordType carry the wrong numbers. Records keyed by type therefore land on the wrong entries. The achievements need to sit at 28 to 31, the values the play-record handling expects, so clears are counted correctly.

Right now PlayRecordType puts StageAchievement, ActAchievement, ChapterAchievement and WorldAchievement directly after Stage, so they take the values 1 to 4. Every later entry, from AdventureAchievement through ReinforceTeamMark, sits four places higher than it would without them. The play-record side, probably PlayRecord.StageRecordTypes, treats the four achievements as fixed at 28 to 31. Because the enum uses implicit numbering, any code that casts between int and PlayRecordType pairs those values with the wrong types.

I could pin explicit values on just those four members. That would leave the rest of the enum implicit and collide with whatever already holds 28 to 31. Instead I'll move the four entries to the end, just before Length, so the numbering lines up and Length stays the count. I'll also update the comment to state the fixed range so nobody reorders it again.

Moving them shifts every entry between Stage and ReinforceTeamMark down by four. Any stored or server-supplied values for those types still need a look, along with any arrays sized or indexed by Length.

A test should assert that StageAchievement through WorldAchievement equal 28 to 31 and that Length is 32.